The code carries redundant conversions that add noise and draw analyzer warnings. They include .ToString() on values that are already strings or that String.Format formats anyway, pointless casts, a null-coalesce on a result that is never null, and duplicated or dead assignments. The cleanup should leave behaviour unchanged.

In the FTDI code, the EEPROM summary string is built with String.Format, yet FEP.Cbus0 and FEP.Cbus1 are still passed through ToString() first. String.Format already calls ToString on each argument, so dropping the explicit call gives the same text. The empty-description check calls ToString() on n[k].Description, which is probably already a string, so Length can be read directly. One difference: if Description were null, the old call would throw on ToString() and the new one on Length, so the null case fails the same way in both. I am not adding a null guard, because that would change behaviour and this cleanup should not.

The same kind of tidy-up fits elsewhere: an intermediate desc local, a cast to int before ToString(), a `?? ""` on a char's ToString(), a duplicated btnLog.Visible assignment, and an unused erase result. Three spots need a closer look. Assigning Set.Integral and readDUID() to Excel cells without ToString() only keeps the same output if both are already strings. The same holds for the Cbus values: the formatted text only matches if their type's ToString() is what was being called before.